When a parsed PDF is saved as an incremental update, objects read from the file do not keep the object numbers they already have there. The update should reuse those numbers, so the appended section replaces the existing objects rather than adding renumbered copies.

Today, when the parser builds a PdfCosDictionaryContainer for an indirect dictionary, it sets ObjectNumber and OriginalObjectNumber to the number it read. This happens both in the token path that wraps a dictionary and in the indirect-object path that records the generation number. The save-time numbering logic only keeps a nonzero preset number when the context's incremental-update flag is set. Otherwise it draws a fresh number from the counter. The parser never sets that preset, so an incremental save probably renumbers everything. The fix is to set PresetNumber to the file number wherever the parser fills in ObjectNumber and OriginalObjectNumber.

I'm not reusing OriginalObjectNumber as the preset. That would mix up "where it came from" with "what to keep on save." The same assignment is needed where the reader wraps the catalog, the pages root and xref-resolved dictionaries. Where the reader resets ObjectNumber to 0 and marks an object modified, PresetNumber must also be zeroed, since zero means no preset. A test should parse a file, modify one object, save incrementally, and check that the object keeps its original number. It should also check that a non-incremental save still renumbers.